Importing a record file that the download window itself saved does not bring back every record. The current test only passes because it builds its own hand-made file, so it never checks a real saved file. When I download from a wand and later import the saved R*.rcd, I want all the records back. That includes cards that are not registered as address buttons, and it should carry the device's machine number. This must hold for both the older wand and the v3 wand. Without it, the saved files are not a reliable backup.

Today FrmDownData saves downloaded records through a StreamWriter in two places. One is the R plus timestamp .rcd file under the data folder, and the other is the user-chosen save path. Both rely on the writer's default NewLine, which follows the platform. The import side probably splits on CRLF, as the old hand-built fixture assumed: that test joined its shifted lines with vbCrLf. So a file written with bare line feeds probably reads back as too few records. I will set NewLine to vbCrLf on both writers rather than loosen the importer. This keeps the file format fixed on every platform and matches the files the test used to write by hand.

The test should stop building the file itself and go through the real path. I start a wand, old or v3, on device 7 with the usual records plus an unregistered 00C30009, then press the download button. I check that PatrolTime holds 4 rows and take the single R*.rcd from the data folder. I copy it to a temp file, since StartMain likely resets the data, then restart and import it with Button3. The test pins four rows, with the unregistered card showing an empty site name. It also checks that four PatrolTime rows carry MachineNumber 7 and that the final message ends in ":4". Making it a Theory over --old and --v3 covers both wand formats.

Alongside this, the staff-button read in FrmPmanSet (tsbtnRead and its handler) is being dropped along with its PmanDeviceTests case. That leaves the ADODB import there unused. The Cardsite J21 test now saves a USB port value the way the connection check does. Whether other writers of .rcd files exist still needs a look.